After a goods item is saved in the wizard, the other screens showing the contract (goods list, totals, recalculation state) often don't refresh. Each sender and listener expects a different exchange type for "goods changed", so most notifications are ignored. In the same wizard, changing the goods choice on an earlier page doesn't drop the later table and calculator pages, so stale selections survive. Every screen should refresh whenever a goods item is created or edited. Changing the goods choice should discard the pages after it, with the "Изменился выбор товара" toast.

When a goods item is saved, this fragment calls `_exchangeDataCallBack.OnExchangeData` with `etGoodsItem`. The sibling goods fragment sends `etModify` for the same event. The receivers each filter on something different: `etGoodsChanged`, `etSchemeChanged`, `etGoodsReady`, `etContractNotify` and `etGoodsSelected`. None of them matches what the senders emit. So the host's `GoodsChanged()`, the list's `NotifyDataSetChanged()` and the various `AssignData()` refreshes never run after a save. I could remap each pair, but there is really only one event here: "a goods item changed, possibly with its order number". Using one shared type, `etGoodsNotify`, on both sides is simpler and leaves nothing to drift apart again. The payload convention stays the same: the order number for a new item, null for an edit. The list screen already relies on that to decide whether to run its recalculation check.

The page-trimming code has a second problem. It special-cases `dmCalculator` as the page where the user may stand before the last page. It also treats it as the page whose removal steps `_currentPU` back and clears `ValidId`, and as the trigger for the goods-choice toast. `CreateNextTabFragment` gates the table cascade on `dmCalculator` too. The cascade takes the choice in the current table and loads the next one while `_currentPU` is below `ttPrices`. The toast text says the goods choice changed, so the page that announces that change is probably the `dmGoods` one. With the check on the wrong mode, an upstream change on the goods page probably never pops the pages past `_lastPos`. Switching these checks to `dmGoods` lines the trimming, the `ValidId` reset and the next-tab creation up with the page the user actually edits. The sibling fragment's `CreateNextTabFragment` moves from `dmTnved` to `dmGoods` for the same reason. The `dmAutoMeasureUnits` path and its toast stay as they are.

There are edge cases in the while loop. Every popped `dmGoods` page decrements `_currentPU` and clears that table's `ValidId`. If the loop overshoots, `_currentPU` could go below the first table, so I need to make sure trimming stops once the last page has the announced mode and `_lastPos` is at the end. `ShouldReCalc` is still cleared after the save regardless of which branch ran. Other files also change alongside these, so I still need to check that no remaining listener filters on one of the old types.

For tests, I want to pin down three things. Saving a new item delivers `etGoodsNotify` with its order number, and saving an edit delivers it with null. The host, the list and the summary screens each refresh on that single type. Changing the goods choice while standing on an earlier page trims the later pages, resets the matching `ValidId` values and shows the goods toast.